Kill bookkeeping is off in two places. Attacker/victim pairs are stamped with the current game time instead of when the attack ended. Also, a killer keeps only one KilledEnemy row, so each new kill overwrites the previous victim's mask. Every enemy mask a killer has beaten should stay tracked for its full window.

In the first spot, a call that records an attacker/victim avatar pair passes gs.Time as the timestamp. An attackEndTime is already available at that point and is the moment the pair actually refers to, so I'll pass that instead. The comment there says a new pair expires 5 seconds after "now". Whether that expiry should now run from the attack end is something I still need to confirm against the code that reads the pair. It probably should, since the comparison should reflect when the attack happened.

In OnKill, the killedEnemy lookup matches only on killerClient. That leaves one row per killer, and AddReplace then overwrites enemyMask with the latest victim. A second kill against a different mask within 60 seconds erases the first. I'll add c.enemyMask == victimMask to the lookup so the key is really (killer client, victim mask). Repeat kills of the same mask keep refreshing one row, and different masks get their own rows through killedEnemyEntity.Next(). The comment needs to say this.

Anything that reads killedEnemy assuming one row per killer needs a look. A test should check that two kills of different masks leave two rows, and that repeat kills of the same mask reuse one row.